Stores that the host creates from email or URL discovery currently carry no service record id. The module has no way to tell these placeholder stores apart from real ones. Dummy stores need an identifiable service record id so the module can recognise them as placeholders.

Right now CreateDummy builds its store through NewStore and passes null for the service record id, in the same position that would otherwise hold a real id. Every dummy store ends up with an empty id. Anything in the module that keys on the service record id, or checks whether it marks a placeholder, cannot distinguish a discovered placeholder from a genuine store. I will pass an id that starts with "dummySRID" at that spot. That marker is what the module probably looks for, so I need to confirm how it matches, whether by prefix or by substring.

If every dummy got the bare literal, two dummies would share one id. Anything that dedupes or looks stores up by id could then collapse them. So I add a dash and a fresh Guid to each one. The endpoints and the Add call stay as they are. I will also extend the doc comment to state the convention. A test should create two dummies, check that both ids carry the marker and that the two ids differ, and check that the module treats them as placeholders while real stores are not.